The EC3.Draw drawing code still imports a large set of BraveRex, Graitec and other third-party namespaces that it no longer uses. The wanted outcome is a clean using list that keeps only what the drawing code actually needs. This makes each file's real dependencies clear and makes it easier to later loosen ties to those external libraries.

This file in the EC3.Draw namespace opens with System and System.Windows, followed by roughly two dozen using directives with System.Windows.Media among them. Those cover BraveRex.DataModel, BraveRex.StructModel and their catalog sub-namespaces, plus GraitecInfo.BIM.IfcUtils, Graitec.CommunicationComponents and BraveRex.Views.OutputWindow. My reading is that none of them is needed by the types the file references. The only ones I'm fairly sure matter are the three System namespaces, so I keep those and drop the rest. Two sibling files in EC3.Draw have the same clutter: unused BraveRex.MathHelpers.Geometry, BraveRex.DB, BIM.Windows.CommonUtils.Utils, WelvidexInfo2x64 and GraitecInfo imports. I clean those up in the same pass.

Removing usings changes nothing at runtime. The risk is a type that resolves only through one of the dropped namespaces, or an extension method pulled in by one of them. Extension methods are the easiest to miss. The compiler is the real check here, so the project has to build with no new errors. Project references to those assemblies stay for now, because other files may still depend on them, and that needs a separate look.